The view model's commands for the active document's chapter structure have no test. These commands generate the structure from the document's chapters, add a chapter at the root or under another chapter, delete a chapter, and empty the whole structure. The rule that a measurement rule's linked concept keeps a valid chapter route is also untested: when its chapter is deleted or the structure is emptied, the concept should move up to the chapter above. A regression here would leave linked concepts pointing at chapters that no longer exist. I want one test that fixes this behaviour in place.

The test class already drives the view model through its commands against a shared `documento`. The nearest existing case empties a rule's linked concepts with `VaciarConceptosVinculados`. The chapter-structure commands are probably already implemented: `GenerarMetadatosDeRutaAPartirDeCapítulos`, `AñadirCapítuloAEstructuraDeDocumentoActivo`, `EliminarCapítuloDeEstructuraDeDocumentoActivo` and `VaciarCapítulosDeEstructuraDeDocumentoActivo`. They work on `documento.EstructuraDeCapítulos.Raíz`, a `MetadatosDeRuta` tree. I only need to add a test, not change code. If the test fails, I will look at those commands again.

I prefer one scenario test to several small ones. The interesting part is how the steps interact: generate, then link a concept, then add, delete and empty. The setup is as follows. I add two concepts under the root decomposition, then add a third under the first chapter so that it becomes a line item. Generation should produce one node per chapter, not per item. So I assert that the codes of the root's children match the codes of the two chapters in order. This also pins the order.

Next I create the rule "Fachadas", select it through `ObjetoSeleccionado`, and link the item. The add command behaves in two ways. Given a string, it appends a root-level chapter with that `Resumen`, which should be the last child. Given a node, it nests a child under that node, and the child's `Ancestro` should be that node.

The edge cases are about route reassignment. I point the linked concept's `RutaDeCapítulos` at the nested node and delete that node. The parent's children should then be empty, and the route should now be the parent, compared by `Assert.Same`, not by equality. Emptying the whole structure should leave the root with no children and move the route up to the root itself. The root node must not be removed, since that would leave the route null. I set the route by hand instead of relying on linking to assign it. Linking might not set a route at all, and setting it directly keeps the test independent of that.